Two form tests (PN and PN_H750) each repeat the same four-line check that only the lab card is listed, that the reply port is bound on 10.66.0.1, and that both threads are running. Only the port differs. The check should live in one shared place so the tests cannot drift apart.

Right now each test, after opening its form, does the same four things. It reads the items of comboBox_NetCard, skips the first, and expects only "10.66.0.1(lab0)". It compares udpSocket's LocalEndPoint to 10.66.0.1 on a fixed port. It asserts that threads t1 and t2 are alive. The only difference is the port: 10007 here and 10008 in the other test. Because of this, each test file also has to import System.Net, System.Net.Sockets and System.Threading.

The Lab helper class already has StopThreads, and the tests call it right after the check. So I'll move the check into Lab as a static AssertBoundToLabCard(form, port), sitting next to StopThreads. I'm not writing a base test class because these tests already lean on Lab. Lab will then need the Xunit, System.Windows.Forms, System.Linq and System.Net imports, and the test files can drop their now-unused usings. The assertions stay exactly the same, so both tests should still check the same things on their own ports.